On machines without a Z axis, the camera view hides the Z-axis controls but still jogs the axis when the arrow keys are pressed, and it still shows the update-recipe button. On those machines, the arrow keys should do nothing and the button should be hidden.

In CameraView_Load, grpZAxis is shown only under one condition and hidden otherwise. Nothing else follows that condition. KeyPreview is on, so CameraView_KeyDown sees Up and Down before any focused control does and starts a jog. CameraView_KeyUp stops it. On a machine where the Z panel is hidden, the operator can still move an axis they cannot see. btnUpdateRecipe stays visible too, and it probably records a Z position into the recipe, which means nothing on such a machine.

I plan to exit early in both key handlers when config.MType is not MachineType.A. That matches where the Z axis is shown, and I'll add a comment pointing back to the Load logic. I need to check that the Load condition really is the MachineType.A test, so the two stay in step. Turning KeyPreview off instead would also stop arrow handling for anything else on the form, so I'd rather guard the handlers. keyIsDown stays False on those machines, so skipping KeyUp is harmless. In the same else branch, I'll hide btnUpdateRecipe. A test should check that on a non-A machine the arrow keys leave the axis still and the button is hidden.